An unstructured address attribute stored as an ASN.1 UniversalString gets garbled. When decoding, its raw octets are read with the platform's default byte conversion, and encoding does the same in reverse. UniversalString holds four-byte big-endian characters, so any address carried as a UniversalString reads as noise or writes as an invalid value. Reading and writing these values must round-trip correctly and agree with other implementations.

In the UNIVERSALSTRING branch of the decode switch, the code takes the octets from getUniversalString() on the DirectoryString and hands them to StringImpl.createString. The UNIVERSAL_STRING branch of the encode switch calls StringImpl.getBytes on the held string. Both probably rely on the platform default encoding, which is a single-byte or UTF-8 style conversion, not the four-byte big-endian layout UniversalString uses. So a decoded value comes out with stray nulls and split characters, and an encoded value has the wrong length and byte order. I'll use System.Text.UTF32Encoding with bigEndian true and no byte-order mark in both directions. A UniversalString must not start with a BOM. The existing code keeps the octets in sbyte[], so I need a reinterpreting cast through object to byte[] and back, which avoids copying. The comment also needs updating so it no longer says "platform byte conversion".

Edge cases: characters outside the BMP become surrogate pairs when decoded and turn back into one four-byte unit when encoded. An octet count that is not a multiple of four, or an invalid code point, will probably be replaced rather than throw, since I don't set throwOnInvalid. A test should encode a known address, check that the octets are big-endian UTF-32 with no BOM, and decode them back to the same string, including a non-ASCII character and one outside the BMP.